ChatDataMessage no longer matches the entity layer the other chat entities use. Its loading constructor and query overrides still expect the older types (EntityData, ApartComponent, a string dictionary, an ILoader), it pulls in namespaces with unclear names, and it sits in App.ChatData while sibling entities such as ChatUserMessage are moving to IxbeVel.Entities. It needs to build and load records the same way its siblings do. Callers also need a static column key for its ChatFile child that matches the key the property uses.

Today ChatDataMessage builds its select query through EntitiesHelper.PropertyToField and returns a Dictionary<string, string>. Its default query comes from PropLoader.CreateLoader over ApartComponent.GetApartment. ChatUserMessage is being moved to overrides that take VCLib.Entities.Manager and VCLib.ExpressionsEx.Apartment and return VCLib.AccessLayer.Data. It delegates to LocalSourceFactory.Create and to EntitySetFactory.Create(ConnectionHandle.GetApartment(this)). If ChatDataMessage keeps the old signatures, it probably stops overriding the base members once the base class takes the new shape.

I'll mirror ChatUserMessage exactly instead of writing dedicated per-entity selectors. App.Core has ChatFileSelector and ChatFileBuilder and similar pairs, but they do the same manager.Select and apartment.CreateData as the generic factories, so the shared path keeps every entity uniform. The protected loading constructor has to change its parameter types in the same way, because it forwards straight to the base. I also drop the unclear usings in favour of App.Core and move the namespace to IxbeVel.Entities. Anything referencing App.ChatData.ChatDataMessage, or relying on that namespace to reach ChatDataBase, still needs a look.

I'll add a static Column named Data, registered through FieldKeys.Register("ChatFile"). The existing comment says the getter and setter must share the "ChatFile" key, so the registered name has to be exactly that. A test should load a ChatDataMessage by primary key and through the default query and check that both produce Data. It should also check that the column's name equals the key the ChatFile property reads and writes.